Config entries are misread when a name or path merely contains the words "Name" or "Location", for example an app called "Locations" or a path like C:\Names\first. Windows drive paths also lose their drive letter. Names and locations should load exactly as written.

Right now the reader loop decides what kind of line it has with plain substring checks on "Name" and "Location". A location line whose path holds "Names" goes through the name branch. A name such as "Locations" goes through the location branch as well. On top of that, after cutting the first 24 characters from a location line, the code keeps only the text after the first ':'. That cuts a path like C:\Names\first down to \Names\first. The fixed 24-character prefix probably already runs up to and including the colon, so that second cut is wrong for any path with a drive letter.

I'll match on the full keys "Name:" and "Location:" so only the labels count. After Substring(24) I'll take the rest of the line as it stands. Splitting on the last ':' instead would still break on unusual paths. The rest of the loop stays as it is, including the refList filter for N/A entries. The test should write names "First", "N/A" and "Locations", with C:\Names\first as the first path. It should then check that two buttons show with the right labels, and that selecting each one gives the full, untouched path.